Several local variable names in the order elicitation code say something other than what the variables hold. The form variable is called strg. A product of units and cost is called foodUnits. A running-maximum curve is called convexHull. Other names are opaque abbreviations. This misleads anyone reading the cost-delta and score-curve logic. Rename them to match what they represent, with no change in behaviour.

In the question-scoring loop, maxFoodUnits*lowestCost is stored in a variable named foodUnits. That value is a total cost, not a count of units. The comment just above it already makes this clear: 10 units at 4 compared with f(40). The cost-curve value at that cost is then called foodUnitScore. I'll rename these two to itemTotalCost and itemCostScore. The delta becomes scoreToBeat minus itemCostScore. I'll also drop the redundant parentheses around that subtraction, which does not change the result. The GUI local strg becomes gui, since ServiceTypeElicitorGUI is a service-type form. The form is still loaded with qDoc and run the same way, and qDoc is still saved to outputFile before the form opens and again after it closes.

The same misleading naming shows up in related files, so I'm fixing it there together. The PLF built from new maxima is a running maximum, not a convex hull, and its stale comment goes. bestCurrentX holds a function index, so it becomes bestFunction. tirs becomes item. A doc comment that says ResourceType is corrected to ItemType. Every rename is local in scope, so no callers change. There is nothing new to test. Existing behaviour, such as the delta values and the question ordering, should stay identical, and a build plus the existing runs should confirm that.